The dialog for sending a site's news to the phone opens with an empty channel list, and its OK button does nothing useful. It should list the site's channels, all ticked by default, and copy the downloaded news of the ticked channels to the phone.

Today this dialog holds a collection of channels for one site, and it has a close handler. Nothing fills clbChannels, and OK has no effect. I plan to override BeforeFormShow, keeping the base call, and add each channel to the checked list box with its check set to true. That makes "send everything" the default, and the user can untick channels they don't want. The other RSS forms fill their lists the same way, in BeforeFormShow.

On OK I go through CheckedItems. For each one I build the local folder path from StaticCheckClass.localNewsDic, the site name and the channel title, and pass it to StaticCheckClass.UpdateRss. A channel that was never downloaded has no folder, so I skip it quietly instead of failing. Then I set DialogResult to OK and close. A test should tick only World on the News site, press OK, and check that World's news files reach the phone's RssNews folder and that Sports adds nothing.